The ground outside the playable course is now treated as one "native" surface across the game, and the old out-of-bounds surface name is going away. The surface colour lookup still uses the old name. It should keep drawing that ground in its light grey so the map and preview stay readable.

This colour switch maps each SurfaceType to a colour. Fairway, bunker, water and cart path have their own colours. OutOfBounds returns a light grey (0.70, 0.70, 0.67). Everything else, rough included, falls through to the dark green default. Other code that checks surfaces, such as placement checks and the collar edge test, now compares against SurfaceType.Native where it used to use OutOfBounds or similar names. So OutOfBounds is probably no longer the member to use, and this case has to follow.

One shortcut would be to just drop the case. I won't do that, because native ground would then hit the default and be painted rough green, and it would blend into the course. Instead I'm moving the same grey onto Native, so off-course ground looks exactly as it did. No other case or the default changes. Other switches and checks on surfaces still need a look wherever the old name is used. A test should check that Native gives the grey, and that Rough and any unlisted surface still give the dark green.